The gem piece script is full of defensive checks for a missing game manager. Almost every method tests whether the manager exists before touching it. The manager lookup also falls back to searching the scene by name when the main camera doesn't have it. These checks make the code hard to read. Worse, they hide real setup mistakes: a broken scene quietly skips sounds, counters and board updates instead of failing where the problem is. The manager is always expected on the main camera. I want the piece to rely on that and fail loudly when it is missing.

Today the `M` property first tries `Camera.main.GetComponent<InGameManager>()`, guarding against a null `Camera.main`. If that yields nothing, it runs `GameObject.Find("Main Camera")` and asks that object for the component. Almost every caller then guards again with `m == null` or `M != null`. Examples are `Update` (which also checks `Lista`), `PocniPucanje`, the destroy path that clears `glavnaMatrica` and calls `CollectStuff`, `IzvanTable` (which falls back to a hard-coded 4), the `switchTo…` methods that pass a null sound, `UTabli`, and `MozeIzbor`. The effect is that a scene without a manager on the main camera looks like it works while dropping counters such as `rocketOnScreen` and `bombOnScreen` and silently skipping board bookkeeping.

The contract I want is simple: the manager lives on the main camera and is there for the whole life of a gem. Given that, the property shrinks to a single cached `Camera.main.GetComponent<InGameManager>()` lookup. The name-based search goes away. It only covers a camera that exists but isn't tagged MainCamera, and that is a configuration error I want to see. Every `m != null` branch collapses into its body. `IzvanTable` uses `M.brojKolona` directly, and the sound arguments pass `M.soundMake…` without the ternary. The checks that are about real game state stay as they are: `m.glavnaMatrica == null`, `m.pozicijeZaKamenPartikle != null` and `m.collectCandy != null`.

Two spots need more thought than a mechanical cleanup. First, `Update` now calls `Miruj` whenever `tipLoptice` is set, without checking `M` or `Lista`. I need to check `Miruj` and whatever sets `Lista` so a gem cannot reach `Miruj` before its list is assigned. If it can, the old guard was covering an ordering issue, not just a missing manager. Second, `NaPotez` and `NaKrajPoteza` currently start with a `this == null` test that unsubscribes from `InGameManager.EndOfMove` or `EndOfMoveRocket` and returns. That test is Unity's destroyed-object check, not a manager check. Dropping it is only correct if every subscription is reliably undone when the gem is destroyed. Before removing those guards I have to confirm that `OnDestroy` or the destroy path unsubscribes both handlers, including the one `bombaOdbrojava` adds through `EndOfMove += NaPotez` and the one `PratiKrajPoteza` adds.

I considered keeping a single central guard in the property that logs an error, instead of removing the checks outright. That still leaves callers needing to handle null, so it doesn't simplify anything. A plain null reference at the first use points straight at the broken scene, which is what I want.

Edge cases: during scene teardown, `Camera.main` may already be gone while gems are still being destroyed. A gem that has never used `M` would then throw on first access. Since `menadzer` is cached after the first successful lookup, gems that touched the manager earlier keep working. I should check whether any destroy-time path can be the first caller of `M`. `SendMessage("JumperTutorial")` now always runs for jumpers, so the manager must handle it without a receiver error.

For tests, I want a scene with the manager on the main camera to behave exactly as before. Popping, stone and frozen hits, rocket and bomb counters, collect levels, and shuffling off the board to the middle column should all be unchanged. I also want a play-mode check that destroying countdown bombs, chameleons, rockets and jumpers leaves no handlers on `EndOfMove` or `EndOfMoveRocket`, so firing those events after destruction reaches no dead gem. Finally, a scene missing the manager should fail with an immediate exception rather than quietly running.